The deactivation path in ApplicationSession still calls its old completion routine by the old name. Related startup and activation routines are being renamed and reshaped in other parts of the partial class. Deactivation should call the current routine so the session compiles and keeps working as before.

Today the deactivation request path claims a profile transition and starts either an inactive restoration clear or a begin-or-renew clear. It folds that clear into the result and publishes. It then hands off to CompleteDeactivationAsync through TrackInteraction and returns request.Finished.Task. The other halves of this partial class are being renamed. Startup restoration becomes RestoreStartupContextAsync, and activation goes through ActivateCoreAsync with an id and a plain intent instead of a ref intent. The deactivation continuation is probably being renamed the same way, to DeactivateContextAsync, so this call site has to follow it.

I only change the target name. The arguments stay request and clear, and the catch block that maps OverflowException and OperationCanceledException to dispositions and diagnoses stays as it is. I still need to confirm that the renamed method keeps the same signature. A test should check that a deactivation request still finishes with the clear operation carried in its result.